The lock tests build in-app purchase product IDs by hand, gluing a hard-coded package prefix onto "levels" and "decorations". If the game's product naming or package prefix changes, these tests fail or test the wrong IDs even though the game is fine. The tests should use the same product IDs the game itself uses for the levels and decorations purchases, so they follow the configuration automatically.

Right now LockTests declares a constant GP that copies StoreTests.GP, and it raises purchase success with GP + "levels" and GP + "decorations". Those strings duplicate what GameConfigs already knows. StoreTests is dropping its GP literal in favour of an internal static helper, Id(key), that goes through GameConfigs.GetIAPID, and it uses the config key constants such as IAP_ITEM_LEVELS_KEY and IAP_ITEM_DECORATION_KEY. Once GP is gone, this file won't compile, and it would be wrong to keep a copy of the prefix here anyway.

So I remove the local GP constant. In the test that unlocks the level via purchase and in the test checking side-icon unlock status, I call StoreTests.Id with the matching GameConfigs key. I could build the ID locally with GetIAPID, but using the shared helper keeps every test going through one path. The assertions stay as they are: buying decorations unlocks the item lock but not the level lock, and buying levels then unlocks the level lock and plays the "lv2_o" open animation. Those tests now confirm that the IDs the billing layer reports match what UnlockManager and the lock icons watch for. I should still check that GetIAPID returns the same platform-specific ID for the Android platform code that the constructor sets.